The 3D point and vector types compare and format their coordinates through unclear helpers, Module1.ul and Module1.un. The 2D point and vector types and the matrix code use DBL.ul and DBL.d2s instead. All the geometry types should use one shared, clearly named tolerant-equality helper and one shared number-formatting helper, so that behaviour is consistent and the code is readable.

Right now CVector3D's == operator compares each of m_x, m_y and m_z through Module1.ul instead of exact ==. Its ToString joins Module1.un of each component with ", ". The names say nothing about what they do. The 2D types and CMat44 do the same jobs through DBL.ul and DBL.d2s from MegaDotNet.Utils, so there are two helper sets for one purpose. I want one pair with readable names: Module1.NearlyEqual for tolerant comparison and Module1.FormatDouble for text. I will keep these on Module1 instead of DBL because the 3D types already reach into Module1. That lets the 2D files drop their Utils using.

In this file the change is only a rename. The comparison stays component-wise with the same short-circuit, and the output format stays "x, y, z". The same swap has to happen in CPoint3D, CPoint2D, CVector2D, CMat44 (IsIdentity and ==) and the class whose ToString formats m_mpd. Any other caller of ul, un, DBL.ul or DBL.d2s still needs a look. Tests should pin down that vectors differing only by rounding noise compare equal, that clearly different ones do not, and that the ToString text is unchanged.